The roof-creation tool in the RoofConsEx plug-in no longer builds against the current host API. Several enum members it refers to are not the names the host exposes any more: the event description for the extended-plugin check, the undo mode and undo type for the new roof's entry, the tool's "keep going" result, and the config category used to read wall and layout defaults. The tool should build again and behave as before. It should still create the extended roof when the extended plugin answers, record the new roof for undo, and load dialog defaults for the temporary walls and layout.

The tool does several things when it creates a roof. It fires an insert event described as CheckRoofConsExPlugin and, if argsx.returnedData comes back non-null, builds a BaseRoofShapeEx. Before inserting the roof tree it records an undo entry using addUndoRedoEntry and normalUndoEntry. It returns Result.continueCall when it does not finish with Result.Done. It also reads wall and layout property defaults through GlobalConfig, using the storyElementPropertiesDefaults category. All of these are enum members whose names the host no longer provides. The merge tools and the beam-divide page in this plug-in hit the same kind of breakage, so this is a plug-in-wide move to the host's current naming, not a local bug.

I am mapping each old member onto its current counterpart and leaving the control flow alone. The plugin check becomes eCheckRoofeditorPlugInExist. The undo call uses CreateItem with Changed. The result becomes GoOn, and both defaults lookups use DefaultDialogData. I am not adding compatibility shims or reworking the undo recording. The host's enums are the source of truth, and the merge tools already pair CreateItem with their undo types in the same way. The one mapping I want to double-check is the undo type. The merge tools use Inserted for a freshly created group, while here I am choosing Changed for a newly inserted roof. That choice needs a look against the host's undo semantics before I settle on it. The string tag "CreateAndInsertRoof.CheckRoofConsExPlugin" passed to FireOnInsertBaseObject stays as it is, because it is only a label.

For testing, the first check is that the plug-in builds. After that, a test should confirm three things. The extended roof type is created only when the plugin check returns data. Undo after inserting a roof removes it cleanly. The temporary walls and layout pick up the stored dialog defaults instead of hard-coded values. The remaining unchanged files in the plug-in probably need the same kind of sweep.